The power-up bar that auto-hides only works with at most three buttons, and any button without a slide tween breaks hiding and showing with an error. Designers want bars with any number of buttons, some of which may not slide. The sliding buttons should still hide and show correctly, with no exceptions.

Start in AutoHidePowerUps allocates tweenPosArr with a fixed length of 3. It then fills a slot per child in child order, so a fourth child probably indexes past the end. A child with no TweenPosition leaves its slot null. showMe then calls ResetToBeginning and PlayReverse on every entry, and hideMe calls PlayForward, with no null check. So one non-sliding child makes both throw. The three-child limit is even written into the comment, which shows it was assumed rather than enforced.

I'll size the array from gameObject.transform.childCount so slots keep matching child order. I prefer this to compacting the array to only the tweened children because the existing child-order layout stays intact. Null slots stay, and both loops skip them. The outer tweenPosArr null check stays as is. hideMe still sets isHidden and plays hideClip when the array exists, even if every slot is null, which seems acceptable. The test should build a four-child bar whose second child has no tween. It then hides and shows the bar and checks that the fourth child slides away and back to its shown height, with no exceptions.